The Paramétrage menu offers only the single "Paramétrage" screen. There is no way to save the current settings to a file or load them back. Moving PIVOINE to another workstation, or restoring a setup after a reinstall, means re-entering every directory and option by hand. Users want "Exporter les paramètres" and "Importer les paramètres" entries in that menu. Opening a processing log from the main window also does not work when PIVOINE runs on Linux. The log should open in the desktop's default viewer there, and behave as before on Windows.

Today the main form's Paramétrage dropdown holds only mniParamRep, which opens the settings screen. Nothing in this form lets the user write the current settings somewhere portable or reload them. The settings are persisted piecemeal through Utils calls such as SaveParams, SaveParamsRPS and SaveParamsRPA, so copying them between machines is left to the user. I want two more entries in the same dropdown, next to mniParamRep, so that the feature sits where people already look for settings.

In the designer part I declare mniExportParam and mniImportParam and instantiate them alongside the other menu items. I append them to the paramétrageToolStripMenuItem.DropDownItems array after mniParamRep and give them their French captions. I give them a width of 199, wider than the 147 used by mniParamRep, because "Exporter les paramètres" and "Importer les paramètres" are longer labels. Each one gets a Click handler, mniExportParam_Click and mniImportParam_Click, and those still have to be written in the form's code. Export should ask for a destination and let the user cancel without side effects. Import should reject a file it cannot read and leave the current settings untouched. After a successful import, the form should refresh whatever it displays from the parameters, probably through MAJ_Params and MAJ_InfoTitre as the existing save paths do, so the title and combos match.

Two calls to Utils.CalcNoTrimestre pass trimestre by ref, in the save routine that also calls MAJ_Params and in the month-change path before MAJ_InfoTitre. The value passed in is always 0, and the method only produces a result from the month index. So I am moving that parameter to out, which documents that it is purely an output. The Utils signature has to change to match, and every other caller needs a look so none still passes ref. The local initialisation to 0 becomes redundant, but it is harmless and I leave it.

Opening the log currently calls Process.Start with the bare path of Rep.Log plus the file name. That relies on the shell resolving a document to a viewer, which works on Windows but probably not under a Unix runtime. Rather than special-casing by file extension or shipping a viewer, I check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I start xdg-open with the path as its argument, wrapped in double quotes so that directories with spaces survive. Elsewhere I build a ProcessStartInfo from the path itself, which keeps the Windows behaviour. The unqualified ProcessStartInfo needs a System.Diagnostics using in this file, which I still need to confirm. The File.Exists guard in front stays as it is.

One edge case is a path that itself contains a double quote, which the simple quoting would break. That seems unlikely for the log directory, but it is worth knowing. Another is a machine with no xdg-open installed, where Process.Start will throw, so the caller's error handling should be checked. PlatformID.Unix also covers macOS under some runtimes, where xdg-open is usually absent.

Tests should pin down several things. CalcNoTrimestre should return the expected quarter for each month index through the out parameter. A settings export followed by an import should round-trip to identical values, and an import of a malformed file should leave the current values unchanged. The Paramétrage dropdown should contain the three items in order. Where possible, the log opener should choose xdg-open on Unix and pass a quoted path containing spaces correctly.